Several handlers in the sales views use names that make the code hard to follow: a tapped grade row is kept in a property called VIEW_GRADE_PRODUTOS_TEMP, the sale item picked from a context menu is called result, a repository is called TP, and the computed sale price is called tot. Similar vague or misspelled names appear in the neighbouring views. Please give these variables and the property clear, descriptive Portuguese names, consistently everywhere they are used. Nothing the user sees, and no stored or computed value, should change.

Right now the code works but reads poorly. In the delete handler, the NVENDI2 taken from the menu item's CommandParameter is called result, which sounds like the return value of some call, when it is really the item the user chose to delete. The grade screen keeps the tapped SCE_GradeProduto in a property named VIEW_GRADE_PRODUTOS_TEMP. That name is in capitals and hints at a database view or a temporary table, but the property only holds the user's current selection. The repository used to save Configuracao.TipoPesquisaProduto is just TP, and the price produced by the discount or surcharge branch is tot, even though it ends up in ValorVendaProduto.

I'm going to rename them by what they mean: itemSelecionado for the menu parameter, ItemGradeSelecionado for the property, repositorio for the TipoPesquisaProdutoRep, and valorVenda for the computed price. These fit the Portuguese naming the rest of the code already uses, and valorVenda matches the ValorVendaProduto target it is written to. I considered going further, for example extracting the repeated decimal.Parse calls on novoOrcamentoStaticViewModel into locals, but that changes the shape of the expression. I want this pass to be a rename only, so it stays easy to review and plainly keeps behaviour.

The property is the one rename that crosses files. ItemGradeSelecionado is declared in another view file and set there in Handle_GradeProdutoItemTappedAsync. This file reads it in the confirm-grade handler: once in the null check that shows "Item da Grade não foi selecionado.", and five times when building PRODGRADEVENDA (CodigoProduto, CodigoProGrade, NomeCor, Numero, Referencia). This is probably a partial class, so the declaration and every use have to change together, or the build breaks. The compiler will find any use I miss, which is the main safety net here. Still, I'll search the project for the old name in XAML bindings or reflection-style string references before I'm done, since the compiler won't catch those.

The same cleanup covers the nearby views. There, num_vendi becomes numeroItem, ultimoVenda becomes ultimaCompra to match FrameUltimaCompra and LabelUltimaCompra, Produto as a local becomes produto so it no longer shadows the type name, the misspelled pedenteContraSenha becomes pendenteContraSenha, unitValuePromision becomes valorBrutoItem, and the sync record gets a name that says it is the last synchronisation. Each of these is local to one method, so the only risk is a missed occurrence inside that method.

On edge cases, nothing should move. The delete flow still looks up the index with IndexOf and passes the same arguments to ExecuteDeleteAllITemGradeProdtoCommand. The discount path still takes the percentage off ValorTotalProduto, and the surcharge path still divides ValorBrutoProduto by QuantidadeProduto before adding the value. Both results are still formatted with "N2". The order in which the repository call and the placeholder update run stays the same. I'll leave the existing comments as they are, because they describe behaviour rather than names.

For tests, the goal is to show that nothing changed. Exercising the sale-price computation with the examples in the comments is a good check: a total of 50.00 with a 10 discount should give 45.00, and a gross of 100 with quantity 4 and surcharge 2 should give 27.00. I'd also add a grade confirmation that checks the PRODGRADEVENDA fields are copied from the tapped row, and a run with no row tapped that checks the alert appears. Beyond that, a clean build plus a quick manual pass through the grade, delete and search-type screens should be enough.